Saving and loading site groups (and other configuration data) through the data-access layer has to work when the entity and domain collections are NHibernate-backed lists rather than concrete `List<T>`. Site groups must still round-trip with exactly their sites, in order, so repository tests can cover them end to end.

In the site group transformer, converting to domain copies each `entity.Sites` element through `_siteTransformer.ConvertToDomain`. Updating the entity clears `entity.Sites` and refills it from `domain.Sites` via `_siteTransformer.ToEntity`. Both loops call `ForEach` directly on the collection. That method exists on `List<T>`, not on collection interfaces. If these properties are, or are becoming, interface-typed (as NHibernate mappings probably need), the calls no longer fit.

The smallest fix is to materialise the collection with `ToList()` before `ForEach`, keeping the loop bodies unchanged. A plain `foreach` would also work, but `ToList()` matches the matching edits in the handheld config transformer and the calibration repository. It also gives a snapshot, so nothing that touches the source collection mid-loop can break enumeration. Clearing before rebuilding still leaves the entity holding exactly the domain group's sites, in order.

A test should save a group holding a site, read it back by name, and check the site names. A configuration test should check a group's single site survives a save and read.